Palletizing one pallet whose SKU spans two receipt lines does not spread the quantity the way the receipt warehouse expects. A pallet of 5 against two lines of 3 for the same SKU should fill the first line to 3 and put the remaining 2 on the second. A pallet for a SKU that is not on the receipt must still be refused. This needs a regression test.

In the Garrino SaveReceiptLpn path, quantities are distributed across the receipt lines of each SKU group, and several spots go wrong when one SKU has more than one line. The outer loop stops on `onSkus == 0`, which probably does not match when each pallet entry has actually been used up; I want it to stop only once every entry in `skuGroup` has a `PALLETIZED_QTY` of 0. Over-receipt extra is booked onto `receiptDetails.First()`, which is not filtered by SKU, so it should go to the first line of the current SKU. The status check sums `EXPECTED_QTY - PALLETIZED_QTY`, and the comment says a total of 0 means nothing is left open against expected quantity, but I want a total of 0 to mean nothing is left palletized, so it should sum `PALLETIZED_QTY`. Undoing an earlier pallet can also hit a line missing from the cached `receiptDetails`, so I fall back to reading it from `_repo`.

The test builds goods with two receipt lines of 3 each for the same SKU and saves one LPN of 5. It then reads `receipt_detail` ordered by `LINE_ID` and expects 3 and 2. It also checks that a pallet for a prefixed, unknown SKU is still refused.